An article's unit-of-measure name comes back empty when nobody has explicitly chosen a unit, even though the article has units loaded. That leaves blanks wherever the name is displayed or used. Until a unit is chosen, the name should default to the article's first unit.

Right now UnidadMedidaNombre on the article is a plain auto-property. It holds whatever was assigned, so it stays null until some code sets it explicitly. The article already carries its UnidadesMedidas list, though, and when no choice has been made, the first unit in that list is the obvious answer. Callers reading the name before a selection get null instead of that sensible default.

I'll give the property a private backing field. The getter returns the stored value if there is one, and otherwise the Nombre of UnidadesMedidas[0]. It returns null only when the list itself is null or empty, or when that first unit's Nombre is null. The setter still stores exactly what it is given, so an explicit choice always wins. Assigning null goes back to the fallback, which seems right. I'm keeping this inside the getter rather than setting the default wherever units get loaded, because I'd probably miss some load paths. Tests should cover three cases: an explicit value is returned unchanged; an unset value with units returns the first unit's name; and an unset value with a null or empty list returns null. It is still worth checking whether serialization now writes the derived name back.